The control panel script is hard to read in places. Its start-up code keeps the panel's child path in a throwaway local named `text`. It stores the two screen-space probe results in variables called `vector` and `vector2`, and it uses `base.transform` where `transform` would do. In the ray-hit check, a local called `name` hides the component's own `name` property. I'd like this cleaned up so the names say what the values mean and nothing is shadowed, with no change in behaviour: the same objects are found, the same logs are written, and the same menu selection logic runs.

Today the startup method builds each child lookup by joining a local `text` ("ControlPanel") with "/" and each entry of `MenuObjectName0` and `MenuObjectName1`. It then finds the panel itself from `text`. After that it projects the first menu object's position to screen space twice: once at its centre and once after adding half its renderer bounds width to x. It logs both x values. The results sit in `vector` and `vector2`, which tell a reader nothing. The comment above them already says they are the panel's centre and its right edge, so I'll name them `screenCentre` and `screenRight`. The `text` variable only holds a literal that is used three times. I'll inline "ControlPanel" directly, because the resulting paths are identical and the intent is clearer. `base.transform` becomes `transform`, which reads the same property.

In Update, the raycast branch copies the hit collider's game object name into a local called `name`. That shadows `Object.name` on the MonoBehaviour, and a later edit could easily confuse the two. Renaming it to `hitName` removes that trap. The comparison against `MenuObjectName0[i]` and the "CheckRay" log stay as they are. I'm choosing renames over restructuring, such as extracting a lookup helper or hoisting the log out of the loop. Either of those would change log output or call order, and this task is readability only.

Edge cases: `Find` still throws through `.gameObject` if a child is missing, exactly as before. I'm not adding null checks, because that would change failure behaviour. Nothing outside this file references these locals, so nothing else needs to change. A test, or a quick play-mode check, should confirm three things: `DialogMenuObject`, `DialogMenuObject1` and `DialogPanelObject` resolve to the same children; the two "target is" log values match the earlier output; and clicking a menu object still sets `SelPbTime` to 0.2 and `RunFunWaitTime` to 0.3.